The host's command loop blocks on reading the next line, so the game only advances frames while a command such as wait is running. This is fine for one player alone. It breaks a network game: two game processes play together, and one of them sitting frozen at its prompt stalls the other.

I want the game to keep running in real time while it waits for input. Tests that drive frames directly should stay as fast as they are now.

Players also have no way to press the game's immediate-mode GUI buttons. I'd like a `gui TEXT` command for that, and `look` should report those buttons and the other players.

Today Run pulls lines from the TextReader with ReadLine in a while loop and dispatches each one. Frames calls EngineLoop.Step(kFrameSeconds) as many times as asked, back to back, with no regard for wall-clock time. So between commands nothing steps at all, and during a wait the frames go as fast as the CPU allows. For a single scripted player that is harmless, even useful. Once another game process is connected, though, the networking needs this process to keep ticking while a person is thinking at the prompt. Both sides also need to agree roughly on how fast time passes.

I'll move the blocking read onto a background thread that feeds a BlockingCollection and calls CompleteAdding at the end of input. The main loop does a non-blocking TryTake. When no line is waiting, it runs one frame and loops. Every engine call stays on the main thread, which I would rather not gamble on; a timer thread stepping the engine behind the reader's back would risk exactly that. Checking for available input instead would only work on a console and not on an arbitrary TextReader. I mark the reader thread IsBackground so a pending ReadLine cannot keep the process alive after the loop exits. The loop ends when the collection is both complete and empty, so a piped script still runs every line before OnApplicationQuit is sent.

Frames now have to keep pace with wall-clock time, but only under Run, because the tests call Frames directly and must stay quick. A static Stopwatch does this. Run starts it, Frames checks it for null and paces each step, and Run clears it at the end. The pacing advances a target time by kFrameSeconds per frame and sleeps until the target is reached. Since an idle Frames(1) sleeps, the polling loop does not spin. A long frame, such as a level load, leaves the target behind. If it falls more than a second behind, I reset it to now instead of replaying a burst of catch-up frames. A short lag is still made up by simply not sleeping.

Pressing OnGUI buttons needs a pass of OnGUI, so the new command arms GUI.Press with the text, runs a single frame, and then checks GUI.pressed. If nothing matched, it prints the texts in GUI.drawn so the player can see what was on screen. An empty argument throws FormatException like the other malformed commands do. I'll add "gui TEXT" to the unknown-command usage string.

Alongside this, look should print each drawn GUI text and list the other players' heroes under their network guids. The entry point should accept --port or GAME_NET_PORT and set Network.loopbackPort. It also needs to walk arguments one at a time, so that the game's own flags are skipped instead of being consumed in pairs.

A test should pin down a few things. Frames called outside Run must not sleep. Run over a finite reader must process every line, including ones that arrive after idle frames, and return 0. After Run, the clock must be cleared so later direct Frames calls are fast again. A gui command naming a missing button should print the list of drawn texts rather than throw.